Several members in this code have names that say nothing about what they do. The string-table lookup on StringTable.Strings2 is used on almost every log and message line, and the preset-change handler calls two helpers whose names are equally unclear. This makes the handlers for the social links, the donate and host links, and preset selection hard to read, review or debug. I want these members to have descriptive names wherever they are used in the project. Behaviour must stay exactly the same: same strings, same preferences stored, same calls to the extender.

Right now every message in these handlers goes through StringTable.Strings2.jnyy4PdsTv(id). Examples are the Log.Error format for a failed OpenUrlInBrowser in the Twitter, Facebook, Google Plus, donate and primary and secondary host handlers, the debug line in the preset handler, and the fixed tag strings used to build the throwaway ConversionInfo and ConversionItem. The preset handler also calls ws3grxeObj() after choosing the preferred index. It then stores the result of dARgdHXCDT() under PrefNames.ConversionNeeded. None of these names says what the member does, so a reader has to open each one before the handler makes sense.

The need is readability, not a defect. The plan is to rename the lookup to Get. It takes a numeric id and returns a string, and nothing more is needed at the call site. The preset helper becomes ApplySelectedPresetToConverter, which matches where it runs: after the preferred preset is chosen and before the index is saved. The flag helper becomes IsProgramSupported. The ids passed to the lookup stay exactly the same, and I won't touch or interpret the table contents. A rename keeps every id paired with the call site it already has.

I considered other ways to do this. Adding a well-named wrapper and leaving the old lookup in place would make two paths to the same table. The old name would stay in use, and the unreadable call sites would remain. Replacing the numeric ids with named constants or inline literals would be a much larger and riskier change across the whole project. A straight rename of the method and all its callers is mechanical and easy to check. The same holds for the two private helpers.

The lookup is shared, so every caller in the project has to move together. That includes the extra-log record builder, the iTunes export and playlist code, the URL-adding path and the progress status formatting. Those places also have unclear private names, which I'm renaming in the same pass, for example the record counter, the queue helpers, the playlist form field and the message-box helpers. Any caller I miss will fail to compile, which is a useful safety net. I still need to check for reflection, serialized member names or designer-generated references that look up these members by string, because the compiler would not catch those. The preference keys are built from PN.LastPresetIndex and PrefNames.ConversionNeeded via ToString(), and those enum names are not changing, so stored preferences keep their keys.

Edge cases are few because control flow stays the same. The preset handler still falls back to index 0 when SelectedIndex is -1. It still returns early where it did, and still calls the extender with ACT.UpdateSize and EstimateOutputSizeMb(). Each failed browser open still logs the same format with the URL between the same two table entries. I must not reorder the helper call relative to the two Set calls, since IsProgramSupported may depend on state that ApplySelectedPresetToConverter updates. That is probably the case, but I need to check.

For tests, I would pin that the lookup returns identical strings for a sample of the ids used here, such as 12784 and 13204. I would also cover the preset handler: with no selection, LastPresetIndex is stored as 0, and ConversionNeeded matches what the flag helper returns after the preset is applied. Finally, a test could fake OpenUrlInBrowser to return non-zero and confirm that one error is logged containing the URL. A full build is the main check that no reference to the old names remains.